The public wrapper's websocket setup only tears down any existing websocket and never opens a new one. Callers that ask it to listen for user notifications or events get nothing, so live event updates never arrive. The wrapper should connect and start delivering notifications.

Inside the try block, the setup method only calls ClearWebSocket and logs any exception. It never builds a new websocket manager, so the userNotification and allEvents choices the caller passes in have no effect. The wrapper already implements IWebSocketManagerCallbacks. I'll build a WebSocketManager right after clearing. It takes the SerSystem from _serenityAccessWrapper.SecurityManager, a list holding this wrapper as the only callback, and the two flags. Then I'll set Enabled to true. Keeping this inside the same try means a missing security manager or a connection failure is logged rather than thrown, which matches how the method handles errors now.

This needs the Serenity transport namespace and System.Collections.Generic. The old alerts using can probably go, but I should check nothing else in the file relies on it. Calling setup twice must leave exactly one live manager, because ClearWebSocket runs first. A test should show that events posted to the server reach the callbacks, and that repeating setup still works.